Today the economic evaluation in the reports and costs area shows figures only for the expected scenario, taken from the last stored simulation run. When a user opens any other scenario, its key-figure table comes up empty, even though the project holds a stored result with enough energy data to work those numbers out. Every scenario should show its economic figures from the latest stored result, so that users can compare scenarios without simulating each one again.

At present the Wirtschaftlichkeit gaben from BerichteKostenGaben serve "Laden" with the expected scenario as the last run stored it. The existing test in BerichteKostenGabenTests checks that its first key-figure row is Euro(-50000). "Anzeigen" for any other scenario index returns an ErgebnisAnsicht with an empty Kennzahltafel, and the test asserts that emptiness for index 1. The energy figures already come from the latest Tab_Ergebnis row. The economic side is the only part stuck on the stored expected value.

I plan to keep the stored figures for the expected scenario, so "Laden" still yields -50000 unchanged. For the other scenarios I will compute the figures from the same latest result: energy quantities, carrier prices and project investment, discounted over the project's evaluation period at its interest rate. Recomputing the expected scenario as well would be tempting, but it would break agreement with what the last run stored. I also need the case with no stored result to keep producing no figures, as it does today.

In the existing test I will flip the index-1 check from empty to non-empty, update the comment to match, and leave the Energie page checks as they are. The new WirtschaftlichkeitKostenBerichtGabenTests fixture should pin the actual values. Its project has 10 000 € investment, electricity at 0.30 €/kWh with a base price of 120 €/a, and a heat pump and PV result. Its helper Barwert gives the expected net present value, so exact numbers can be asserted and not just non-emptiness.